Card quality in the card UI is checked against bare numbers 1 to 4 to pick the S, A, B and C frames and fragment icons. The same magic numbers recur across many UI scripts, so their meaning lives only in comments. We want these checks to use named quality values, so the code says what it means and every script agrees on one definition.

In YJUiCard the quality branch compares config.quality with literals: 1 selects frameS and pieceS, 2 selects A, 3 selects B, and 4 selects C. The only thing tying those numbers to their grades is a trailing comment. Comparisons against the same numbers appear in the chapter select, ten-draw item, chapter finish icon and chapter animation scripts, though the last two check only 1 to 3. If the grade numbering is misread or ever shifts, every script has to be found and fixed by hand. The fix is to refer to shared named quality values on YJDataCharacterDef. I prefer that over a local enum or per-file constants because one definition serves all these scripts, and the values stay plain ints, so config.quality compares with them as is.

The behaviour must not change. Each named value has to equal the literal it replaces, and the if/else order stays as it is. Whatever the card does today for a quality outside 1 to 4 it should still do afterwards. Equipment type checks in the draw item get the same treatment through YJDataEquipDef. A test should assert that qualities 1 to 4 still pick the S, A, B and C sprites.